The test harness capture code stores each rotary encoder's segment state in a local array whose generic name says nothing about what it holds. The ring capture should read clearly, with a name that says it is per-segment lit status. That makes the automation helpers easier to follow and maintain.

In the capture method, a 15-element int array called nArray gets one flag per LED. A flag is 0 when RotaryLED[nCount].LEDFillColor is the same brush object as scbDefaultFill and 1 otherwise. The array is then stored in dictCapture under nControlID. The logic is fine, but the name hides that each element is a segment's status. The same tidy-up is going through the view model as well, with names like m_SteImageSourceColloection and nsegmentLedCheck. So I'll rename this array to nSegmentStatus to match, rather than reshape it into a bool array or add a helper.

This is a pure local rename. The loop bound of 15, the reference comparison against scbDefaultFill and the dictionary write all stay exactly as they are. The local isn't visible outside the method, so no other code needs to change. Any existing test of the capture should still pass unchanged. It should check that a ring with only LED 0 differing is captured as {1,0,...,0}.